The tuning menu panel's base-type value is now expected as a short integer, so this code no longer builds when it passes the wheel base type as an int. It also carries a using directive for a namespace it no longer relies on. The wheel's base type should still reach the tuning menu correctly.

Right now the tuning menu setup fills m_PCUiUserControlTabTuningMenu from DeviceWheel.Properties: the device name comes from PCUtilDevice.WheelBaseNameGet, the base type is cast to int, and HasSteeringWheel is set by checking SteeringWheelType against UNINITIALIZED and UNKNOWN. The BaseType property on the tuning menu control is probably changing to short elsewhere, so the int assignment will stop compiling. The smallest fix is to cast to short here rather than add an extra int conversion, so this file matches the new property type. I still need to check that every real base-type value fits in a short.

The FeatureValue using directive is probably left over after related types moved, so I'm dropping it here. I should confirm nothing in this file still depends on that namespace. A test should show that a known base type arrives in the tuning menu unchanged and that the HasSteeringWheel logic works as before.